When the setup-device screen is opened in support mode to pick a setup, choosing a saved setup that has no parameters does nothing. Pressing Enter on it in the list never hands it back to the caller, and the dialog stays open even after the setup's (empty) item list has loaded. Setups with parameters work fine. A setup saved with zero parameters is still a valid choice, so the screen should return it to the caller and close, just as it does for any other setup, once its items are known.

In support mode, the choose handler returns early if `ModoApoio` is off or there is no setup. Otherwise it hands the setup back at once only when `mItensPorSetup` contains the setup's id and `setup.Itens.Count > 0`. If either check fails, it parks the setup in `mEscolhaPendente` and waits for `SelecionarAsync`. For a setup with no parameters the cache entry exists and is loaded, but `Itens.Count` is 0. The guard therefore always treats it as "not loaded yet" and parks it. Since its items are already cached, it is unclear whether anything ever completes that pending choice, and the test I write should expose it if nothing does.

The real question the guard is trying to ask is whether the setup's items match what was loaded. Item count greater than zero is a proxy for that, and it is wrong for the empty case. I'll fetch the cached list with `TryGetValue` and compare `setup.Itens.Count` to the cached list's count. Zero equals zero, so an empty setup is handed back immediately. A setup with parameters whose items haven't been copied in still falls through to `mEscolhaPendente`. Simply removing the count check would be risky, because the setup could then be handed back before its items are filled in. Comparing lengths keeps that protection. It doesn't guard against same-length but different contents, but the old check didn't either.

For the test, the existing `NovoSetup` helper always inserts two items. I'll give it an optional parameter count that defaults to 2, so existing callers are unchanged, and loop up to that count instead of a fixed 2. The new test creates a setup with zero parameters and opens `frmSetupDispositivo` with `FiltroTipo = 0`. It subscribes to `ClientSelected` and selects the row. It waits until `mItensPorSetup` contains the id, so loading has finished, then lets one idle step pass. It then sends Return through `AoTeclarNaLista` on `dgvDatos` and waits for the form to stop being visible.

The test should pin down that the dialog closes and that `escolhido?.Id` equals the new setup's id. Waiting on the cache before pressing Return matters. Without it, the test could press Return before loading finishes, and then it would only exercise the pending path rather than the immediate hand-back that was broken.